Two local variables in the objects grid user control have meaningless names: the result of the client-and-group check is called `z`, and the indicator-width digit count is called `num`. Readers have to trace each one back to understand it. They should get descriptive names, with behaviour left exactly as it is.

In the data-loading path, the tuple awaited from `AppDelegate.ClientAndGroupIsSetAsync()` is stored in `z`. Its `clientIsSet` and `groupIsSet` members are then read into locals. In the indicator-sizing branch, `num` holds the length of `_objectsBindingSource.Count` rendered with `CultureInfo.InvariantCulture`. The comment above it already says this is a digit count, and the width is `15 + 6 * num`. Both names hide what the values mean. I will rename them to `clientAndGroup` and `digitCount`.

I could instead deconstruct the tuple straight into `clientIsSet` and `groupIsSet`. That would drop the intermediate variable, but it changes the shape of the code more than a rename does. A plain rename keeps the change minimal and obviously equivalent. Both variables are local, so nothing else in the file or project should need to change. No behaviour changes either: the width formula and the client/group branching stay the same. The comment's example still holds, for example that 250 rows still give an indicator width of 33.